The base's quest notifications are untested end to end. After sign-in, the player's quests and their notifications appear as rows on the base. Nothing checks that pressing a row's open button shows that quest's details. A regression there would go unnoticed, so a test should cover it.

The path runs through several pieces. QuestsController.InitQuests takes the server data. QuestNotificationsManager.OnLogin builds the notification list, which the sign-in probably does in BaseModel.OnLoginAfterPlayerCreated. The base's QuestsNotificationView then shows one QuestNotificationView per entry in its private _shownQuests list. Each row's OnOpenPressed should open the quest in EventsQuestsView, whose private _questDetails holds a QuestView with the chosen Quest. I'll add a test inside SignedInServer.Windows that repeats that sign-in order, loads the base, takes the single row and presses open.

The test should check that the quest id in the details view equals the one quest in QuestNotificationsManager.Quests. That ties the button to the right quest, not just to some window opening. The private fields are read through Frames.Part, where the neighbouring advisor test reads its field through FieldInfo, instead of adding accessors to production code for the test's sake. The manager is static, so OnLogout at the end keeps its state from leaking into other tests. It probably belongs in a finally block, which the mute test uses for its own cleanup, because an assertion that fails earlier would skip it. Using Single() also pins that the server data yields exactly one notification.